The in-game timer misbehaves around pauses. It is meant to stand still while the pause menu or map is open and carry on from the same value after resuming. Today that is not reliable, so speedrun-style timings are wrong.

Right now the Gameplay branch of the screen update calls UpdateTime with the total game time and the pause flag. UpdateTime first takes away a static running total of paused time, _pausedGameTime, and on resume it adds the pause span to that total. It also subtracts the same span from _currentGameTime. So each pause is taken away twice. Since only forward-moving values count, the clock probably stalls after a resume. DrawTimer adds to the confusion: while paused it shows CurrentPausedGameTime, a separate value.

I'll drop the static total and its subtraction, so the per-pause handling inside UpdateTime does the compensation once. I'll also drop the UpdateTime call from the Gameplay branch. Where the clock gets advanced now still needs a look. DrawTimer should always show CurrentGameTime, which simply stands still while paused. The existing UI test asserts that CurrentPausedGameTime holds the time the pause began, so it no longer fits and goes. A replacement test should check that CurrentGameTime does not move while paused and resumes from the same value with no jump.